On phones, the number boxes for quantities, prices, costs and coverage bring up a keypad that may have no decimal point. Users cannot type values like 12.50 or 2.125 on a touch device. Mobile number entry should offer a decimal separator wherever the field accepts fractions.

Right now NumericInputAttributes returns an attribute set with inputmode "numeric", and the mobile layouts pass it as HtmlAttributes to the numeric text boxes. The other text box components and PartEdit inline the same dictionary. "numeric" asks for a digit-only pad, which on many touch browsers, probably iOS among them, has no decimal key. Yet these SfNumericTextBox fields take decimals. Some use Decimals 2 with the c2 currency format, one quantity box allows three places, and the PartEdit price box shows two. So the keyboard hint is the problem, not the parsing. The fix is "decimal", the inputmode value meant for fractional numbers.

I could send every caller through the one helper. But the other components build their dictionaries inline in generated-style builder code, so the smaller move is to change the value everywhere and fix the comments that still say "numeric". The quantity box with Min 1 and Decimals 2 takes fractions too, so it gets "decimal" as well. A test should check that the rendered mobile inputs carry inputmode="decimal". On Android/iOS the conditional branch should still add the attribute, and desktop should still get none.